When a rent receipt is reopened from the list on the rent receipt screen and saved again without edits, it loses the due date set when it was first saved. The receivable (or payable) it generates ends up with the wrong due date. Reopening and saving an unchanged receipt should keep the original due date on its financial entry. Otherwise receivables and payables silently shift their dates and corrupt collection schedules.

When a receipt is double-clicked in dtgRecibos, the form loads its fields back from the ReciboAluguel record: client, description, taxes, the IRRF rate, competencia (only when it is later than DateTime.MinValue), status, and then Calcular. Nothing sets dtpVencimento in that load path. The picker probably keeps whatever it held before, likely today's date or the last value typed. Saving then rewrites the linked financial entry with that date, so the original due date is lost.

The due date lives on the generated entry, not on the receipt object. So on load I look it up there. For movimentacao "CP" I query ContasPagarFacade by fk_id_recibo_aluguel and the company. Otherwise I query ContasReceberFacade the same way. I take the first entry's data_vencimento and assign it to dtpVencimento only when an entry exists and the date is later than DateTime.MinValue, the same guard used for competencia. Receipts with no linked entry keep the current picker value. I'm reading the date from the existing entry rather than adding a due-date column to the receipt, which would mean schema and facade changes. If a receipt ever has several entries, I use the first one. Whether the save path handles several entries correctly is something I still need to check.

The test creates a receipt for a new client with due date 5 Nov 2027 and saves it. It reopens that row through dtgRecibos_CellDoubleClick and saves again. It then asserts that exactly one receivable exists for the client and that its data_vencimento is still 5 Nov 2027. That checks both that the date survives and that resaving does not create a duplicate.